A user without the cancellation/return flag ("S" in cancela_devuelve_cat) still sees the «Cancelación/Devolución» and «Devolución» pages under «Servicios», even though the matching SEP tab is already hidden for them. Those cancelling pages should be hidden for such users too, while «Reautorización» stays available.

Today, when Program.cancela_devuelve_cat is not "S", the form takes tabPage10 out of SEP and hides BTN_PROC_LOT_COB, BTN_VTA_MAS and BTN_VTA_MAS_TKN. The tabServicios control is left alone, so the pages that cancel or refund, tpCancelacionDevolucion and tpDevolucion, stay reachable. I'll remove both pages from tabServicios in that same else branch and update the comment above it. Removing the pages matches what is already done for tabPage10. Merely disabling them would leave a visible page the user cannot use. The pages are removed from the control, not disposed, and Reautorización is untouched.

The existing test logs in as "auxiliar", who lacks the flags, and checks SEP. I'll extend it to read the page titles of tabServicios. It should confirm that "Reautorización" is present and that "Cancelación/Devolución" and "Devolución" are absent. Matching on Text keeps the test independent of the page field names.